In the SQL Server directory, saving a message that has no data, or a processor that has no configuration, fails instead of storing null. Both should save, and read back with the data or configuration still null, just as when they are present.

The write code for a message checks whether message.Data is null. If it is, it binds both @Data and @DataFormat through AddParameterNull. The processor code does the same with @Configuration and @ConfigurationFormat. The likely cause is that AddParameterNull gives a DBNull value with no binary type. SQL Server then probably infers a character type, and character data does not convert implicitly to varbinary, so the statement fails. The int format columns accept such a null, so they are not the problem. When data is present, the @Data and @Configuration parameters are already bound through the byte[] overload of AddParameter, and that binding works.

My fix is to bind the null through that same byte[] overload, passing (byte[]) null, so the parameter gets the binary type. I am not adding a type argument to AddParameterNull. I leave the format parameters as they are. I still need to confirm that the byte[] overload turns a null array into DBNull rather than throwing or sending an empty value. A test should save a message with null Data and a processor with null Configuration against SQL Server, then read both back and check that each is still null.